The shape-listing helpers that render geometry data and colloquial descriptions live under the unclear name `shape26`. That name says nothing about what they do. The helper should carry a descriptive name so callers in the library and summary views read clearly, with no change in behaviour.

Right now the library view fills `leftLabel` through `shape26.render_geometry_data`. It passes `displayColumn` when set and falls back to `ShapeInfo.optimized_column`. It fills `bottomLeftLabel` through `shape26.colloquial_text_for(model.contents)`. The summary view also builds its `DesignationNamePropertyView` description from the fully qualified `beamer.model.shape.shape26.colloquial_text_for`. The problem is only the name: `shape26` gives no hint that the type produces listing texts. I am renaming it to `shape_listing_texts` rather than leaving an alias, so every caller moves together and the old name cannot linger.

The model-is-null guards and the formatting arguments stay exactly as they are, so output should not change. Other callers probably exist elsewhere, along with the type's declaration, and each still needs a look. The test that matters is that the project builds and that the label and description texts match what they showed before the rename.